When a file is opened by more than one handle, closing any one of them can delete a newly created file whose upload has not finished yet, even though other handles still have it open and may complete the upload. It also stops the later closes from cleaning up. Separately, unexpected write errors are silently swallowed. The partial-file cleanup should happen only when the final handle closes, and unexpected write failures should be logged and reported to the caller.

In the close handler, only the last handle (HC.OpenCount == 1) flushes, closes and frees the shared stream. But the partial-upload cleanup sits outside that check. Whenever isApiFinishOK is false and isFileJustCreate is set, every close calls API_DeleteFile and then clears isFileJustCreate unconditionally. So an early close deletes a file that another handle is still writing. Clearing the flag there also means the real last close no longer deletes a genuinely unfinished upload. I will compute isLastHandle once, before the existing branch, so both places use the same value that the count check gives. I will then guard the delete and the flag reset with it. Reading OpenCount again later would be risky, since the last-handle path may change or free the context.

In the write handler, the bare catch { } hides every non-ECBFSError exception, so the caller sees a write that looks like it succeeded. I will log it the same way as "error 2" and rethrow with throw; so the stack is kept. A test should open two handles, close one and check the file still exists, then close the last one without finishing and check it is deleted. It should also check that a forced write exception reaches the caller.